Running the new-profile command a second time and creating a non-circle profile can bring back the preview control left over from an earlier circle run. The dialog shows stale state from a previous execution. Each execution should start clean, with no leftover preview.

EndCommand currently calls base.EndCommand and clears _viewModel, but leaves _previewControl alone. CreateNewProfile builds a view model and preview only when the type is CcProfileType.Circle. For any other type the dialog uses whatever the fields still hold. After a circle run, the view model is null again, but the old preview control survives into the next command. The dialog then gets a null view model paired with a stale preview, which is inconsistent. I could null the preview inside the non-circle branch of CreateNewProfile. Resetting it in EndCommand is better, because that is where per-execution state is already dropped, and it covers every path out of the command. The comments on EndCommand and in CreateNewProfile need to say that both fields are cleared and that non-circle profiles get neither.

Another command with the same EndCommand pattern has the same gap and needs the same reset. Any code that reads _previewControl after EndCommand probably should be checked. A test should run a circle creation, then a non-circle one, and assert the dialog receives no preview.